The Sage 50 data access layer has some small clutter. A variable is used once and then thrown away. A local is declared and set to zero only to be overwritten on the very next statement. There are casts that convert a value to the type it already has, such as a double to double or a string to object. The code should read more directly. The behaviour must stay exactly the same, because this code posts and allocates payments against the ledger.

In the method that saves a transaction, UNIQUE_REF is read from the header into a temporary named refNumber. That temporary is then handed straight to Convert.ToString and never used again, so I can pass the read result to Convert.ToString directly. In the allocation loop, amount is declared and set to zero, then assigned the Math.Min of net plus tax minus paid, capped by remaining. I can fold the declaration into that assignment. The later (double)amount cast in the AllocatePayment call also goes, since amount is already a double. The comments that explain UNIQUE_REF timing and the outstanding-balance arithmetic stay as they are.

The SDOHelper Read and Write methods have a matching cast: (Object)fname, where fname is a String. Assigning a string to an Object needs no cast, so I drop it there too for consistency. I am not touching the field reads themselves. SDOHelper.Read returns dynamic, and the explicit (double) casts on NET_AMOUNT, TAX_AMOUNT and AMOUNT_PAID still decide how those values convert, so removing them would change behaviour. Nothing here should change what runs. A test should confirm that the returned reference still equals the string of UNIQUE_REF. It should also check that allocation amounts are still clamped to remaining and that zero-or-less splits are still skipped.